In the bouncing-object demo, the evaluated result is kept in a one-letter local `b`, and the same vague letter shows up in the comment about the colour scaling. Readers can't tell that it is the object's height. The name should say what the value means, so the demo reads clearly. Behaviour must not change.

Each step the code rebuilds the bounce expression with the current sine value as text, prepares it, sets `x`, and evaluates it into a local called `b`. That value does two jobs. It is divided by 5 to lerp the colour from black toward `maxColor`, and it is the y component of the transform position. The comment above it also says "b/5", so anyone reading has to trace the uses to learn that `b` is the vertical height. I'll rename it to `height` in the declaration, the colour lerp and the position, and change the comment to "height/5" so it matches.

Nothing about the arithmetic or the expression string changes. The `*5` factor still lines up with the divide-by-5 in the lerp. This is a pure rename of a local, so no callers are affected. It fits with similarly descriptive parameter renames being made elsewhere in the project. A test only needs to confirm that the position and colour for a given `x` and sine value are the same as before.